After a checkpoint reload, the toggle valve puzzle can end up wrong. A valve's switch can also turn a neighbouring valve's gear, but loading brings each gear back only from that valve's own opened state. The gears should come back rotating exactly as they were saved, so a solved puzzle stays solved.

Right now the valve's saved State holds only isOpened. LoadFromState calls gear.StartRotation() when isOpened is true. The comment there admits that loading drives only this valve's gear and not its neighbours. But switching a valve can flip the rotation of gears listed in its gear's neighborsGears. So a gear's real rotation is not tied to its own valve's isOpened. After a reload, a gear a neighbour had turned comes back in the wrong state. I could try to replay each opened valve's switch on load so neighbours get flipped again. That depends on load order and would double-toggle, so I'd rather persist the gear's own state directly.

I'll add gearRotating to State, fill it from gear.IsRotating in SaveToState, and start rotation on load from that flag. isOpened is still restored as before. I should check that the gear's stopped state gets reset when the saved flag is false, because the load only starts rotation. The test uses two valves where valve 0's gear has valve 1's gear as a neighbour. It activates valve 0 and checks the puzzle is solved, then saves a checkpoint. It toggles valve 0 again, reloads without reloading the scene, and asserts the puzzle is solved again.